When the alarm grid applies all of its runtime behavior settings at once, it uses the "None" value of the runtime behavior property enumeration to mean "apply everything". That reads the opposite of what it does. It also leaves no honest way to say "apply nothing". Callers and maintainers misread it easily.

The grid should accept an explicit "All" value for applying heading, grid lines, group-by header, column resize and row selection together, and "None" should stop meaning "everything". The visible behavior of a full refresh must stay the same.

In the method that applies runtime behavior after the datasource is set, each block follows the same pattern. It runs when runtimeBehaviorProp equals its own specific value (ShowHeading, ShowGrid, ShowGroupByHeader, AllowColumnResize or RowSelection), or when it equals RuntimeBehaviorProperties.None. So None works as a catch-all that reapplies every setting. The name says the reverse. If any caller ever passes None meaning "do nothing", the grid silently reconfigures its whole layout.

My fix is to have each of these blocks test for RuntimeBehaviorProperties.All in place of None. The specific-value checks stay as they are, so single-property updates behave the same. I considered leaving None alone and adding All as an alias, but then None would still trigger everything and the confusion would remain. Another option is a flags enum with bitwise checks. That would change every caller's contract, and nothing here needs combined subsets.

Other work follows from this. The enum needs an All member if it does not have one, which probably lives in another file. Every call site that currently passes None to mean "refresh all", probably during initial load, has to switch to All, or a full refresh will quietly stop applying headings, grid lines, group-by style, resize and selection. I still need to search for those callers, and for any other method in this class that checks None the same way. Tests should check that All applies every setting, including ColHeadersVisible and the row selection type. A single specific value should touch only its own block. None should now change nothing. The distributed-alarm case inside the group-by block should keep its view style untouched under All as well.